After a player finishes the last available level and presses Next, the game should show a "coming soon" notice. Pressing OK on that notice should take them to the level map, where the finished level counts as passed and a coming-soon slot appears. Tapping that slot should show the notice again instead of starting a level. This end-of-content path needs a regression test so it cannot quietly break.

The only change is a new test in SettingsMapTests. It reuses the pattern the existing tests follow: start with Game.Start(), jump ahead through the BackDoor "gotolevel" command, solve the level's words from JumbleConfigMgr, then check the screen text. I jump to level 5, click LevelBtn, and solve level 6's words, which I take to be the final level. After waiting and clicking NextBtn, the screen should end with ComingSoonUI and its BtnOk. Clicking BtnOk should land on PackUI, with PackItem6 shown as passed and a PackItem301 entry. I assume 301 is the placeholder slot for coming soon, so that is worth confirming.

The test should pin down three things. The notice appears after the last level. OK on the notice leads to the map rather than a blank or stuck screen. Tapping the placeholder slot reopens ComingSoonUI and never opens PlayUI. I also assert that FrameRunner.Errors is empty, so that any exception raised along this path fails the test.